Battle-entry helpers live inside the battle test class, so new tests for the after-action report and the ads cannot reach a real battle end the way the game does. The report tests need to choose a mission, fill and save a fleet, enter combat and start play without copying that setup. The way into a battle should be shared by every test class.

Today BattleTests owns EnterBattle, StartPlay, HP, Anchored and Kill. EnterBattle seeds Unity's random generator with 7 and boots a named game. It sets the stage level, marks ships 6 and 53 with -1 in shipLV, and optionally sets the item list and its levels. It then picks the mission, runs random_Set on the button putter, saves the board and goes to S05_CombatMode with items. The new ReportTests needs exactly this so that it ends a battle through the real WinPanel endScene path and reads the report in S06_EndScene. Deriving ReportTests from BattleTests would also inherit its [Fact] methods and run them twice. So I am moving the helpers up into the GameTest base class, beside Obj, Find and Text. I am not duplicating them.

In the base class I write Self08_GameInformation in full where BattleTests used the alias G. That alias is probably declared only in the test files' usings, and I leave the base's usings alone. The bodies stay as they are, including the stage-9 default and the 300-step limit in StartPlay. BattleTests drops its copies and calls the inherited ones. The end scene in Host also needs building so the report labels exist. Tests should show that BattleTests still passes unchanged and that ReportTests can enter, start and finish a battle through the shared helpers.